When a tileset is loaded, the variable that records which slope sits inside a tile is called maxSlopeInContractId. The name is misleading. The loop does not look for a maximum, and nothing about it involves a contract. It just stops at the first slope whose inset corners all lie inside the tile's bounds. The same misleading name shows up in both places where slopes are assigned to game tiles. The wanted outcome is a name that says what the value is, so readers do not go looking for max or contract logic that does not exist. Slope assignment must behave exactly as it does today.

Right now, both slope-assignment blocks in TiledTileset build a Rect from the game tile's X, Y, Width and Height. Each then loops over tileslopes and tests four points with Contains: each corner of the slope's bounds, pulled inward by 0.01. The first slope that passes has its index stored, and the loop breaks. If that index is at least zero, the tile gets is_edge_collider set to true, and egde_collider_points gets the result of getPoints on the chosen slope. The first block passes this.ppu to getPoints and the second passes ppu. The comment in the first block already says that the first slope found inside the tile wins.

The problem is only the name maxSlopeInContractId. It suggests a search for a largest value, or some notion of a contract. In fact it holds the index of the slope found inside the current tile, or -1 when none was found. I'll rename it to slopeInTileId in both blocks, which matches what the comment describes. I also thought about pulling the repeated containment test into a helper, since the two blocks are almost identical. That is a bigger change and touches behaviour-bearing code, so I'm keeping this to a pure rename. I'm leaving the egde_collider_points spelling alone too. It is a field on the game tile, and renaming it would reach into other code that still needs a look.

The rename has to cover every use: the declaration, the assignment inside the loop, the >=0 check and the index into tileslopes. Missing one would either fail to compile or leave a stale name behind. The -1 sentinel, the 0.01 insets, the break and the Contains calls all stay as they are. The far-edge handling and first-match rule are therefore untouched. I'm doing the same kind of cleanup in FollowerController, where awayFromScreen and awayFromScreen2 become awayFromScreenL and awayFromScreenB to match the existing R and T names.

Since nothing changes in behaviour, a test should confirm that collider assignment is the same as before. A slope that exactly fills its tile should still be accepted. A slope that extends past the tile should leave is_edge_collider false. When two slopes both fit, the lower index should be picked. All three should hold in both code paths.